The menu scene names its panel objects with short names such as "Main", "Level", "Settings", "Store" and "PreClose". Each name is the panel type minus its "Panel" suffix. The scripted play runs print panel names, and the new menu job tests want to identify the active panel by its full name, for example "MainPanel", "SettingsPanel" or "PreClosePanel". The city scene's panels need the same treatment. The short names make the output harder to match against the panel types and are inconsistent with the other objects, which already use their type names ("LevelBox", "Options", "GunShowcase"). Panel objects should carry their full type names.

Right now MenuScene builds each panel with Ui.Add<T>(name, canvas). For the panels it passes a shortened name: MainPanel becomes "Main", LevelPanel "Level", SettingsPanel "Settings", StorePanel "Store" and PreClosePanel "PreClose". Most of what is under them already uses the type name, such as "LevelBox", "Options", "GunShowcase" and "Container". Apart from the "Next" button and the "Content" node, the panels are the exception. The tests I'm adding read the visible panels out of the "show" dump and compare them against strings like "MainPanel" and "StorePanel". Some of that text is also written by hand, such as "ModalDialog", and it follows the type-name convention.

I could have the test helper map short names to type names, or strip "Panel" when comparing. But that keeps two naming schemes alive and puts translation logic into the tests. The simpler fix is to name each panel object after its type, the same way the children are named. I'm changing only the string arguments. The Fill calls, the ReseterIAS banners, the MoneyLabel placement and the listener wiring all stay as they are.

Other things to check. The city scene has the same pattern: Game, Pause, Win, Lose, OutOfAmmo, Complete and SelectWeapon all need the "Panel" suffix so both scenes agree. Anything that looks up a panel by its GameObject name, whether through a find-by-name call, a script step or the Play helper's parsing, probably depends on the old strings. I need to search for them before this lands. The menu's button names, such as "Settings", "Store" and "Play", stay short, and "click Settings" still has to reach the button. Renaming the panel also removes the risk of the panel and the button sharing a name. The tests should pin down that each "show" lists exactly one active panel by its full type name as the user moves between panels, and returns to "MainPanel" after closing the others.